Stamping or saving an image whose file is a .bmp fails. The format lookup maps .bmp to Skia's BMP format, but Skia has no BMP encoder, so encoding the snapshot yields nothing and writing it to the temp file breaks. Users editing bitmap files lose the operation. The wanted outcome is that a .bmp file comes out as a valid bitmap with correct dimensions and orientation, while .png and .jpg keep working as they do today.

Right now the save path takes a snapshot of the surface and calls final.Encode with whatever GetSKEncodedImageFormat returns, at quality 100. It then writes the resulting data into a FileStream opened on a free ".stamping" temp path. For .png and .jpg this is fine. For .bmp, Encode returns null because Skia cannot write BMP, so data2.SaveTo fails on a null reference.

I don't want to drop .bmp from the format map or quietly re-encode as PNG, because the file keeps its .bmp extension. Instead, when Encode returns null, I fall back with `??` to a small hand-written BMP encoder. That keeps the success path for other formats exactly as it is. The encoder reads the pixels into a Bgra8888 unpremultiplied bitmap, since BMP stores BGRA byte order and straight alpha. It writes the 14-byte file header and a 40-byte BITMAPINFOHEADER, so the pixel offset is 54. A negative height makes the rows top-down, which matches Skia's row order without flipping. I use 32 bits per pixel with no compression. Because each row is width times four bytes, no row padding is needed, so I only rely on bitmap.RowBytes equalling that. The image size field is pixels.Length. I wrap the bytes with SKData.CreateCopy so the using block can dispose it normally.

A test should stamp a .bmp file and check three things: the output begins with "BM", its dimensions match, and a pixel placed near the top comes back at the top with the right channel order. It should also confirm that .png still goes through Skia's own encoder.